The fields of the overview (dashboard) view model carry meaningless two-letter names such as vs, vt, vu, vv, vw and wb. The only way to tell which service each one holds is to look up the constructor assignment. Locals in the loading method are named awkwardly too, for example fristenM and heuteFristen. This makes every method harder to read and review. The view model should read clearly, with each injected service and local value named after what it is. Behaviour must stay exactly as it is. A related help view model is being tidied the same way.

Right now UebersichtViewModel keeps its injected services in fields named vs, vt, vu, vv, vw, vx, vy, vz, wa and wb. The constructor assigns them on two dense lines. After that, every use reads like vt.NeuAsync, vu.GeheZuAsync or vv.FristenGeprueftAm. To know that vu is the Navigation and vv is the AppEinstellungen, you have to look back at the constructor each time. The summary comment above the fields even admits this: it says the constructor shows which parameter each field holds. The names give no help at all, and that is the whole problem. The logic is fine.

I want descriptive names in the usual underscore style: _dashboard, _belegAktionen, _navigation, _einstellungen, _fristen, _datenschutz, _aktualisierung, _einrichtung and _uhr. Each name follows its constructor parameter, so the assignment lines become self-checking. The [ObservableProperty] backing fields such as _updateHinweis already use the underscore style, so this matches the class. I leave vy, the LizenzService field, untouched in this pass. It is used only for AboHinweis = vy.Lage.AboErinnerung, and renaming it is not needed for the rest to read well. The help view model gets the same treatment, with _email, _pfade, _update and so on, while its acq field also stays. That keeps the two files consistent.

In the loading method, the local fristenM holds the result of _fristen.LadenAsync(14), and heuteFristen holds _uhr.Heute. I rename them to fristen and heute. The field now has an underscore, so the local fristen cannot clash with it. The constructor parameter is also called fristen, but it lives in a different method, so there is no clash there either. Before settling on heute, I need to check that no other local named heute exists in that method. The FristenGeprueftAm check later in the method depends on it, because it compares against new DateOnly(heuteFristen.Year, 1, 1). That condition and its "less than" comparison must survive unchanged.

Nothing else about behaviour moves. NaechsteFristen still takes six items while FristenText still counts all of them. The overdue count still compares Dringlichkeit against Ueberfaellig. FristenHinweis is still cleared to null before the conditional preview. Sicherungslage.Bewerte and _aktualisierung.Erinnerung still use DateTime.Now rather than the injected clock. That inconsistency exists today, and a rename is not the place to change it. The year reload with the _ladeNr guard and every RelayCommand keep their targets; only the receiver's name changes. This includes FristenOeffnenAsync, which passes the navigation to EinstellungenViewModel.OeffneAsync.

Beyond these two classes, nothing should need changing, because the fields are private. XAML binds to properties and generated commands, not to fields. Still, I should build and search for any stray use of the old names, for example in a partial part of the class. The field summary comment about short names will then be misleading, and it probably deserves a reword. In the help view model, its header comment mentions the email service field by name, so that text has to follow the rename.

This is a pure rename, so tests should prove that nothing shifted. They should check FristenText for zero, one and several deadlines, and the overdue suffix. They should check that NaechsteFristen is capped at six. They should check that FristenHinweis is set only when FristenGeprueftAm is missing or falls before 1 January of the current year, and that it is cleared otherwise. With a fake IUhr and fake services, a swap of two similarly typed fields during the rename would show up immediately.